The alarm-linkage tests only check the start of an alarm: that a camera linkage set up from the device menu fires the alarm box and pops up the video, and that acknowledging stops the box without sending an SMS. Nothing checks what happens when the CMS clears the alarm. A regression there would go unnoticed: video that keeps playing after the clear, a box that never stops, or an SMS sent on a clear the user opted out of. I want the tests to cover the clear path for each notifier, with the options a user sets in the linkage editors.

Today the camera-linkage test configures "300001" for 视频丢失 and ticks only PopupVideoWindowWhenAlarmOccurs. It raises alarm "2001"/1/"2", waits for the alarm-box count at index 1 to rise, and then waits for `videoOpen`, which only looks for a workbench view content whose type is named VideoViewContent. That proves a window exists, not that this camera is playing in it. It also says nothing about the clear, even though the editor has a CloseVideoWindowWhenAlarmIsEliminated option that the test never ticks.

So I'll tick that option too and replace the weak check with a stronger one. The new `playing` predicate requires the video view to be open and some `ControlViewPlay` in `SixteenVideoViewContentHelper.Manager.Items` to report `IsPlaying`, with its `Player`, as `IViewPlay`, pointing at a `CameraDevice` whose ID is "300001". `IViewPlay` needs the `TORTAVIA.NetView.UI` namespace. After raising, I wait for `playing`. After `CmsServer.ClearAlarm("2001", 1, "2")`, I wait for it to turn false. Checking playback instead of the window matters: a window could stay open with the stream stopped, or close with the stream still running. Checking the player covers what the user actually sees.

The alarm box takes the clear as well, but whether it stops depends on the global `SoundStopType` in `AlarmBoxLinkageNotifyConfigService`. I'll pick the item with ID "0" from the "/AlarmBoxSoundStopSetting" add-in path. My reading, which I'll note in a comment, is that this rule means the box stops after the clear. Then I'll assert that the count at index 4 rises by one, the same index the acknowledge test uses for a stop. This setting is shared state, so I capture it before the try and restore it in the finally, as the acknowledge test already does.

The SMS test gets the opt-out side. In the MessageLinkage editor I untick the "告警清除时也发送短信" checkbox before pressing 确定. After the existing acknowledge checks, which expect the box to stop and exactly one SMS, I clear "2001"/2/"7", wait for the row for "300002"/"7" to leave the alarm list, and then assert that the SMS count stays at `sent + 1`. That is a negative check, so I write it as `App.WaitFor` on the count changing, expect false, and use a short 2-second window. That is enough time for a wrongly sent message to show up without slowing the suite much. Waiting for the row to disappear first means the clear has already been processed before the window starts.

Both test names change to say what they now pin down. The finally blocks keep clearing the alarm and removing the linkage, so a failing assertion does not leave an alarm or a configured linkage behind for later tests.

The tests should pin down five things. The video plays for the right camera while the alarm is active. Playback stops once the alarm clears when the close option is set. The box records a stop on the clear under the after-clear rule. No SMS goes out on a clear when the user unticks that option. And the global sound-stop setting comes back unchanged after the test.